Calling SetFriendshipLevel with a level equal to the character's maximum friendship level does nothing today, so scripts cannot set a character straight to max level. The maximum level itself should be accepted, and only values above it should be ignored.

SetFriendshipLevel bails out early when the character's friendship data or table can't be found. It then rejects any level where level >= table.MaxLevel, and the inline comment says this is because the character is already at max. The check is against the requested value, though, not the current level. So asking for exactly MaxLevel is silently dropped, even though the Lua description only promises not to go higher than the max. That is an off-by-one: the boundary should be strict, level > table.MaxLevel. The XML summary documents the old "must be below MaxLevel" rule, so it has to be reworded to say the level may be at most MaxLevel, and the inline comment should be fixed to match.

I keep the ignore-on-overflow behavior rather than clamping to MaxLevel. The Lua text says levels can't be raised above the max, and silently capping would change the semantics for callers. Negative or zero levels aren't checked here. That's unchanged, and whether anything below zero matters probably still needs a look. A test should show that setting MaxLevel stores it, that MaxLevel + 1 leaves _level unchanged, and that MaxLevel - 1 still works.